The nutrition CSV export writes wrong values in several fatty-acid columns. The ペンタデセン酸, パルミトレイン酸 and イコサジエン酸 columns repeat a neighbouring acid's value (pentadecanoic, palmitic and icosenoic acid) instead of their own. Anyone reading the file gets bad figures. Separately, building a row fails whenever the target table has no 下処理 (pretreatment) column, so that layout cannot be exported at all. Each column should carry its own nutrient value, and the pretreatment field should be filled when the table has that column and left out without error when it does not.

The row-filling code maps each fatty-acid column from a property on foodIngredientFatty. Three of these mappings point at the wrong property. ペンタデセン酸 reads PentaDecanoicAcid, which also feeds ペンタデカン酸 a few lines above. パルミトレイン酸 reads PalmiticAcid, the same source as パルミチン酸. イコサジエン酸 reads IcosenoicAcid, the same source as イコセン酸. These look like copy-paste slips between acids with similar names. Each of these three columns should read the property that matches its own acid: PentaDecenoicAcid, PalmetoleicAcid and IcosadienoicAcid. Before relying on those names I need to confirm they exist on the fatty-acid entity. PalmetoleicAcid in particular has an unusual spelling, so I should check it against the real member rather than correct it by guesswork.

The pretreatment problem is different. Assigning dr["下処理"] throws when the DataTable has no such column, which probably happens when the export uses a layout without that column. I could add the column to every table instead. That would change the output format for users who don't expect it, so I'll guard the assignment with dr.Table.Columns.Contains("下処理") and skip it when the column is missing. I'm only guarding this one field. レシピ, 画像3 and コメント3 stay unconditional because nothing suggests they are missing from any layout. I should still look at where the tables are built to see whether other columns vary between layouts.

There are some edge cases. If Pretreatment is null and the column does exist, the behaviour is the same as before. Only the missing-column case changes. Other fatty-acid lines with near-duplicate names are worth a quick scan for the same kind of slip, but I'll only change the three I can see are wrong.

Tests should fill a fatty-acid record with a distinct value for every property and assert that each of the three corrected columns equals its own acid's value, not its neighbour's. A second test should build a row on a table without 下処理 and expect no exception, and a third should check that 下処理 is still filled when the column exists.